The Frontend window tests that start the game, the editor or a hosted server (F4 to F7), plus the settings-restore test (F9), each build the same fake master listing one server, "Alpha" on "Field", whose details port nothing listens on. Most of them also point the game executable at a recording script, and each wraps its whole body in a using block. The setup is copied five times and the tests are nested deeper than they need to be. I want one shared setup so each test reads as just the steps and checks it cares about, with cleanup still done reliably.

Right now F4, F5, F6, F7 and F9 each open a using block around LineServer.Master(null, LineServer.Server("Alpha", "Field", "3", "32", Closed)), call ShowMain(master, 1), and (except F9) set GameStarter.ExePath = WriteRecorder("game"). The using block disposes the master when the test body ends. F6 is the worst case: its body already sits inside a try/finally for the maps folder, and the using block pushes it one level deeper. The repetition is the whole problem. No behaviour is wrong, but any change to this fixture has to be made in five places.

I'll add a private helper on the test class that builds that master, shows the window against it with one row, points the executable at the recorder, and returns the form. The catch is the master's lifetime. Without a using block, something else has to dispose it. The class already keeps a forms list that Dispose closes, joining each form's T2 thread. I'll add a matching list of LineServer instances and dispose them in Dispose. The order matters: they must go after the forms loop, so each form's background thread has finished with the master before the master shuts down, and before Settings.Default.Reset() and base.Dispose().

I could have moved the master into a field built in the constructor, but then every test in the class would pay for a listening server, including ones that build their own master with different rows or a details port that answers. A helper that registers what it creates keeps that opt-in. I could also have had the helper take the master as a parameter and left the using blocks in place, but that removes the nesting only halfway and keeps the repeated constructor call.

F9 is the one test whose meaning shifts a little. Today it reuses one master for both windows and never sets the recorder. With the helper, each window gets its own master, and the executable path gets set to a recorder. Nothing in F9 launches the game, and it only checks that the nickname and the unpublished checkbox survive a Close, Reload and fresh start. A second master with the same single server should load the same one row, so I think the change is harmless. Still, I'd check that WriteRecorder can be called twice with the same name, probably just overwriting the file. F9 also closes the first form itself, and Dispose will call Close on it again and join its thread. That already happens today, so it isn't new.

Other tests that build masters with different contents stay as they are, because the helper only fits the one-closed-server case. In F6, the try/finally around the temporary maps folder stays. Only the inner using goes away, and the master is now cleaned up in Dispose, after the maps folder is removed rather than before. That should not matter, since the form is still open until Dispose either way.

The assertions themselves don't change. F4 still checks the address with Name=Tester, the -mod prefix, and the password with its quote stripped in its options. F5 checks the nickname with its space stripped. F6 checks the dedicated and listen argument shapes. F7 checks the editor arguments. F9 checks that both settings are restored. What these tests should keep pinning down is exactly those argument sequences. The refactor has to leave each test's observable inputs the same, and the new cleanup has to leave no listening server behind between tests.